The rejected-images view's constructor has a stray double semicolon where `_docConsultadoCmd` is assigned, and the Emprestimo view's width-sizing code has the same thing. It compiles, but it looks like a typo and clutters the code. Remove the extra semicolons without changing behaviour.

In the rejected-images view's constructor, the line that creates `_docConsultadoCmd` as a new DelegateCommand wrapping AbrirModal ends with two semicolons. C# reads the second one as an empty statement. It has no effect at runtime, but it reads like a half-finished edit and may draw analyzer or style warnings. The same slip turns up in the Emprestimo view, where `dckTabControlTop.DockWidth` is set from `gridPrincipal.ActualWidth`. I'm fixing both together so the cleanup stays consistent.

The fix is to delete the extra semicolon and nothing else. I'm not touching how the commands are wired onto the ViewModel, the assignment order, or the sizing arithmetic. The compiled output should be effectively the same, so this needs no new test. A clean build is enough, plus a quick check that the modal still opens through DocConsultadoCmd. A project-wide search for other ";;" typos might be worthwhile, but I haven't checked for any.